The bill plugin views no longer build. They import the MVVM Light threading helpers under a namespace that does not resolve, and they set the VIP search type using enum member names the enum no longer defines. The plugin needs to compile again, with the same search-type behaviour as before.

This view imports MvvmLight.Threading, but the MVVM Light library we reference puts those types under GalaSoft.MvvmLight, so the import does not resolve. The same mismatch appears in the sibling views and view models through MvvmLight.Command, MvvmLight.Messaging and a fully qualified MvvmLight.ViewModelBase. I am fixing all of these together. An alias would only hide the mismatch. In the key handler, once the guard passes, the view model's vipSearchType is set to VipSeachTypeEnum.查询, a member that no longer exists.

The other handlers set vipSearchType to Phone, and UserSelectorViewModel uses Default as its fallback. Here the intent looks like a general query with no specific field, so Default is the closest fit, but I should confirm that against the enum. Other files also need member renames, for example VchTypes.RetailBill, plus an added argument to the PTypeBiz constructor. A test should check that this key still focuses txtUser and leaves vipSearchType as Default.